The code that builds the default red DataTemplate keeps its TextBlock element in a variable called "temp". The name says nothing about what the element is. Please give it a descriptive name so the template construction is easier to read, with no change in behaviour.

The method builds a DataTemplate element in the presentation namespace. It creates a TextBlock XElement whose Text is bound to "{Binding Path=.}", with Foreground set to Red and FontSize to 30. That element goes into a local named temp, gets added to xmldoc, and the result is loaded through XamlReader.Load with an "as DataTemplate" cast. The name temp hides the fact that this is the single visual element of the template. The nearby comments already talk about the text being shown in red at size 30, so calling the variable textBlock makes the code match its own explanation.

This is a local rename and nothing else. The construction, the attributes and the loading stay the same. I only need to update the declaration and the one place xmldoc.Add uses it. The variable is local, so nothing outside this method depends on the name. No new test is needed. Any existing check that the default template renders the bound text in red at size 30 should still pass as it is.